The key import helpers in RSAKeyProvider hold the parsed PEM result in a variable named `obj`. The name says nothing about what it holds, which makes the type checks that follow harder to scan. The goal is a readability cleanup only. Both the private-key and public-key import paths should read clearly, and they should behave exactly as they do today for every kind of key material they accept.

ImportPrivateKey and ImportPublicKey each call ReadPem, store the result in a local called `obj`, create an RSA instance with KeySize 2048, and then pattern-match the result. The private path handles AsymmetricCipherKeyPair and RsaPrivateCrtKeyParameters. The public path handles those two plus bare RsaKeyParameters, building a public key from the modulus and public exponent when it is given a private CRT key. Nothing here is broken. The only issue is that `obj` tells a reader nothing about what ReadPem returns.

I'm renaming the local to `pemObject` in both methods so the name says where the value came from. I'm leaving the `is` checks as they are and not folding them into a switch, because this pass is about naming. Restructuring the checks would widen the change and risk reordering them. Order matters in the public path, since RsaPrivateCrtKeyParameters probably derives from RsaKeyParameters and has to be tested first. Keeping each check in place keeps that order intact. The rename is purely local, so no caller is affected and no edge case changes.

The same tidy-up fits nearby code. In CertificateBuilder.ToPem and in the JwtSecurity token and signing-key helpers, I'll return expressions directly instead of going through single-use locals. I'll also rename `rsaProvider` to `cryptoProviderFactory`, because it holds a CryptoProviderFactory, not a provider. No new tests are needed. The existing tests for importing from key pairs, private CRT keys and bare public keys should pass unchanged.